The A2L element classes use different names for their per-element parsing override and for the MATRIX_DIM reader. That makes the parsing code hard to follow and keep consistent. Every element should plug into one common parsing hook and share one reader for integer lists.

Right now this element overrides `parse`, while its siblings override `parseParameters`, `Read` or `build` for the same job. MATRIX_DIM is read through `parseMatrixDim` in most places and `readMatrixDim` in one. The base class can only drive parsing through one virtual method. With the names split like this, it is unclear which override actually runs, and a wrongly named override is easy to miss. So I'm moving everything to a single `parseInternal` hook. I'm renaming the reader to `parseIntArray`, since all it does is collect the integers that follow and advance the index past them. Nothing about it is specific to matrices.

Here the body stays the same: the name comes first, then the optional keywords LAYOUT, MATRIX_DIM and SYMBOL_TYPE_LINK. Other elements and the helper's declaration have to change too, along with any subclass that calls into its base. A test should parse this element with MATRIX_DIM followed by SYMBOL_TYPE_LINK. It should check that both values come through, which confirms the index advances correctly and that the new override is the one being called.